When an order line lists the same test code more than once, including codes that differ only after the caret (such as "K^1" and "K^2"), the ASTM driver sends a separate order record for each one. The instrument should get each test code ordered only once.

Before building an order record, the driver splits the test code on '^' and checks whether `_ordersMethodics` already contains the first part. If not, it sets `UniversalTestId` to "^^^" plus that part and returns true. But nothing in that branch records the code. Unless something else fills the set, probably nothing does, the check always passes and duplicates go out as extra O records. The simplest fix is to add `array[0]` to `_ordersMethodics` in the same branch that accepts it. Deduplicating `TestCodes` upstream would not catch "K^1" against "K^2", because the comparison has to be on the part before the caret, which is exactly what this check already uses. I still need to confirm where `_ordersMethodics` is cleared, so that a new message or order line does not wrongly suppress a code.

For the test, I extend the existing order line to send "GLU", "K^1", "GLU", "K^2" and keep the expected record sequence "HPOOL". That pins exactly two order records, one for GLU and one for K, between the patient record and the terminator.